In the loopback relay's frame-emit path, two local variable names mislead anyone reading the code. One flag is named as if it tracks "real" audio, yet it also becomes true when a silence frame is padded in during a call. The sample array is named for 16 kHz, yet it is handed to the 8 kHz mono push. I want both locals renamed to say what they actually hold, with no change in behavior, so that later work on the audio path isn't led astray.

Right now the method sets `haveRealFrame` from `_frameAssembler.TryTakeFrame` only when `_sourcePrimed`, and copies that value into `realFrameEmitted`. If no frame came back and a call is up, the same flag is overwritten. It takes the result of `TryTakeOrPadSilence`, and if that fails too, the first 320 bytes of `frameBuffer` are zeroed and the flag is forced to true. So after that block the flag means "we have a frame to send", whether real or silence. The early return checks it in that broader sense. The only place that cares about "real" is `realFrameEmitted`, which captured the value before any padding. The name invites someone to use `haveRealFrame` where they should use `realFrameEmitted`.

The second misleading name is `short16k`. The buffer holds 160 samples copied from 320 bytes, gets the fade-in and volume scaling, and goes into `_sipCaller.PushLivePcm8kMono`. Calling it 16k contradicts the sink it feeds, so a neutral name like `samples` fits. I'll rename the flag to `haveFrame` and leave `realFrameEmitted` alone, since that one is already accurate.

I considered restructuring the padding branch so there are two separate flags. That would mean changing logic, though, and the goal is purely clarity. A plain rename keeps the control flow, the 320-byte clear, the volume threshold and the fade-in exactly as they are. Nothing outside this method should reference these locals. Existing tests on emitted frames, silence padding during calls and the false return when no frame exists should pass unchanged, and that is the evidence that behavior held.